The log command no longer builds against the firmware-update library: the log-page outcome names have changed, and the CLI still opens the dongle log channel itself instead of going through the shared USB port setup that device discovery is moving to. Reading a device's log, by dongle or directly, should work exactly as before. Unsupported firmware should still be reported as a device failure with the same message.

Today the log command builds a DongleLogChannel directly from the port name when the dongle option is set, and a Hk5CommandChannel otherwise. Fetch accepts a page only when the outcome is LogPageOutcome.Ok. The failure mapping treats LogPageOutcome.UnsupportedByFirmware as a device failure. The library now calls those outcomes Page and Unsupported, so the switch and the Fetch check have to follow. The comments that name them must change too, or they will describe outcomes that no longer exist.

For opening the dongle channel I want to go through UsbPorts.OpenDongleLog rather than calling a constructor. Program is already moving its resolver onto UsbPorts.Enumerator instead of a WindowsUsbDeviceEnumerator built inline, so choosing the concrete USB type stays in one place. Renaming the type here would leave it scattered. The catch around the open only filters IOException, UnauthorizedAccessException and InvalidOperationException. I still need to check that OpenDongleLog throws only those, or some open failures will escape the CliFailure wrapping. The Hk5CommandChannel path stays as it is for now.

A test should pin down three things. A Page reply returns its bytes. An Unsupported reply becomes a DeviceFailure with "This firmware cannot read its log over USB." Any other outcome carries the device's error text, or "no answer on" plus the port name.